The test helpers for answering dialogs and recording what message boxes say are spread out. Device-job tests declare a small helper class of their own, and the LME200 and DL200 test classes import it from that file. As a result, one test class depends on another's file for basics such as opening a new model file, answering a box with OK, or finding a gateway device. Almost every call also repeats the same OK-answer boilerplate. I want these shared helpers in the common model-job helper module, the LME200-only helper kept with the LME200 tests, and test behaviour unchanged.

Today the device-jobs test file opens with a Friend class, W7. It has five members. NewFile closes every MDI child, clears the modified flag and opens a model. Texts is a shared list. Answer(result) wraps Ui.Answerer with byName:=True. FindAndPick runs the LME200 Find on the loopback and invokes trwGate_NodeClick on the first device node. Trab forwards to ModelJobs.Trab. Other test classes pick these up with Imports SellaTra.Tests.W7. Almost every dialog is handled as Ui.WithDialogs(action, , Answer(DialogResult.OK)), and each assertion reads Texts. The result is that a general-purpose helper set lives inside one test file, and LME200Tests and DL200Tests depend on it.

I will move the general pieces into ModelJobs, which already holds Trab, CloseFile, AllControls, Page and SelectNode, and switch the imports to SellaTra.Tests.ModelJobs. The recorded-text list there is called Said, matching the parameter name Ui.Answerer already uses. The common "run this with every box answered OK" call becomes a one-argument Dlg(action). Answer becomes an Action(Of Form) that can be passed straight into a custom answerer, as LME200Tests' Password already does for the no-textbox case. The two places that answer No, the scan download and upload, pass DialogResult.No as the second argument of Ui.WithDialogs. I still need to confirm that WithDialogs accepts a result in that position, or add an overload for it.

FindAndPick is only about frmLME200, so it goes to LME200Tests as a Friend Shared member rather than into ModelJobs. DeviceJobsTests then calls it as LME200Tests.FindAndPick. That keeps device-specific reflection on the form's private node-click handler out of the shared module. Putting everything in ModelJobs would be simpler, but it would pull an LME200 form dependency into a module every model test imports.

The byName:=True flag only existed so W7 could record a window's Name instead of its Text when the window is not a Mono message box. With W7 gone, nothing else appears to pass it, so I will drop the parameter from Ui.Answerer and always record f.Text. That is a behaviour change for non-message windows, so I need to check the assertions. The ones I touch compare message-box strings: "Read Coil", "Erro comunicação!", "Conexão OK!", "Invalid values for: IP Address", "Wrong data!" and "Wrong password!". Those come from msgbox_text and are unaffected. Any other caller of Answerer that relied on form names still needs a look. DL200Tests also has a private Done that went offline when gintOnLineStatus has bit 1 set and then closed the file. I plan to call CloseFile there directly, which only holds if ModelJobs' CloseFile also does the offline step. I have to verify that, or move the step into it, so a test that fails while online doesn't leave the next test online. The Instrument.SetReg(1, 3, 7) calls become Regs(3, v:=7), which presumably defaults the first argument to 1. That needs checking in ModelJobs too.

Edge cases are mostly about ordering of Said. Every test that asserts on Said clears it first, so sharing one static list across classes is fine while the collection serializes them under "Program". Dlg must append in the same order the old Answer did, so the exact three-element sequence from the two connection tests and the first/last checks in the LME200 send still line up. FindAndPick's own dialogs also go through Said, which is why the tests clear it only after FindAndPick.

No new test is needed. The existing DeviceJobs, LME200 and DL200 tests are the check. They should pass unchanged in what they assert, with the same message texts, the same No answers on scan download and upload, and the same IP/mask readback after FindAndPick. That shows the move changed structure and not behaviour.